Killing an enemy currently has no visible effect. Calling KillEnemy on an EnemyDeath leaves the walking model showing, and the death model stays hidden. Killing an enemy should hide its walking model and show its death model, so players can see that the enemy died.

EnemyDeath already has two GameObject fields, walking and death. Its KillEnemy method has an empty body, so nothing changes when it is called. The fix is to deactivate walking and activate death inside KillEnemy, using SetActive. I'm toggling active state instead of destroying or instantiating objects because the two models are probably already set up under the enemy in the scene. Flipping their active flags is the least intrusive choice. It also keeps the references valid for anything else that might read them.

If either field is unassigned, KillEnemy will throw. I'll leave that as a setup error rather than guard against it. Calling KillEnemy twice is harmless because the flags just get set again. The test builds an EnemyDeath with fresh walking and death objects and starts death inactive. After KillEnemy it asserts that walking.activeSelf is false and death.activeSelf is true.